The match-summary lobby test fakes its stats and wallet changes instead of playing a real round. It should go through the table flow: enter the table, deal a blackjack, and leave. The table test helpers have to leave the game in a settled state and agree with the lobby's real chip balance, so that this reuse works.

The table entry helper in TableTests taps WelcomePopup.Close and PeriodicRewardPopup.CollectReward. It then runs the optional inLobby callback and taps MainMenu.OnPlayButton straight away, without letting the host advance. When another test reuses Enter from the lobby side to play a real blackjack round, the reward collection probably has not finished by the time play is pressed. That leaves the chip balance and the popup state unsettled. I'm adding TestHost.Run(5) right after collecting the reward, so the lobby settles before inLobby runs and before entering the table.

Once the reward is collected and settled, the balance at the table is probably higher than the test used to assume. So the "not enough chips" case in DoubleDownDoublesTheBetOrOffersChips needs a larger amount taken. I'm moving it from 1920 to 2420 so that doubling still fails and the NotEnoughChipsStarterOfferPopupViewHandler still appears. The 0-taken case should still double the bet by 100. The lobby test should then check real values: 1 bet, 1 blackjack, and balances containing "75" and "2".